When I open an existing simple alert to edit it, the sport it was built for is not selected again. Only the competitions, field values and name are restored, so I have to pick the sport by hand, and the competition list may not match. Alerts saved from this panel also only cover markets marked visible, when they should cover all markets. Editing should bring back the whole saved alert, starting with its sport. New alerts should cover every market so they don't silently miss matches.

Right now `EditAlert` loads a simple alert into the child panels in a fixed order: competitions, then field values, then name. A failure in one step skips the steps after it. The sibling loading method a little further down begins with competitions too. Neither one touches the sports panel, so the selected sport is never restored. The competition choices probably depend on the sport, so restoring the sport has to come first. I'll put a sport step at the top of both methods. It follows the same pattern as the competitions step: check that `ucSports.Content` is not null, cast it to `UCAlertSports`, and call `SelectSport`. I still need to confirm that `SelectSport` exists on that control and reads the sport from the alert being edited. I'll also update the `EditAlert` summary so it lists the sport step first. Putting the sport first does mean a sport failure now skips everything after it. That matches how the method already treats a failure in any step.

When saving, the `Filter` is built with `MarketVisibility.MARKET_VISIBLE`. That limits the alert to visible markets, and the stated intent is to watch every market. So I'll pass `MarketVisibility.ALL` and leave the other constructor arguments as they are. The child panels are still cast without null checks. A missing panel still throws, the exception is logged, and nothing is inserted. I'm not changing that here.

The new condition editors all work with `Condition` from `OBRETIX.Core.TO.Alerts`. This file imports `System.Windows`, which probably also has a type called `Condition`, so the bare name is ambiguous. A using alias that points `Condition` at the alerts type fixes that. The `OBRETIX.Core.Helpers` and `OBRETIX.Core.TO.Exchange` imports look unused, and I'll drop them once the build confirms it. A test should check three things. Editing an alert restores its sport before its competitions. A missing sports panel is skipped without error. A newly saved alert has market visibility set to all.